In the AREA case of the level-scope answer lookup, the comment above the sketch-image call reads like a bug report. It suggests the roof group index is being passed into the wrong slot by accident. It should say plainly what the call intends, so nobody "fixes" correct code.

The call in the AREA branch passes `levelID`, `roofGroupIdx` and `docIdx` to `GetValueFromSketchImage`. The current comment says this matches the six-argument overload, so `roofGroupIdx` lands in `pageIdx` and the roof group sent on is -1. That account of the mechanics may be accurate, but it is framed as an accident. It invites a reader to reorder the arguments or switch overloads. As I understand it, at level scope the ROOF_RPT answer held in `roofGroupIdx` is a report page index, so landing in the page slot with no roof group is what we want.

I am therefore rewording the comment to state that intent, not reshaping the call. Renaming the variable or using named arguments would ripple into the PERIMETER branch and elsewhere, and behaviour does not change. The PERIMETER case makes the same call; it probably relies on the same reasoning, and I still need to check whether it deserves a comment too. A test could pin down that an AREA lookup at level scope reads the page given by `roofGroupIdx` with no roof group.